The ASCOM Esatto focuser driver has some hard-to-read spots. In the MaxStep and StepSize property getters, local variables are named `l`, which is easily mistaken for the digit 1 and says nothing about what they hold. The temperature probe check also carries a redundant cast. Tidy these for readability without changing any behavior, logging or values returned to clients.

MaxStep reads MaxIncrement into a local called `l`, logs it and returns it. StepSize stores the reply from `SharedResources.CmdSerial("get*modname", ...)` in another `l`, upper-cases it and switches on it to pick the step size. In the Temperature getter, the disconnected-probe test compares `res` against `(double)-120`. The single-letter name hides meaning and looks like the digit 1. The cast adds nothing, because the integer literal is promoted to double anyway in the comparison with `res`. I'll rename the locals to `maxStep` and `model`, which say what each holds, and drop the cast so the check reads `res < -120`.

This is a pure readability change. The serial command text, the ToUpper call, the case labels, the log strings and the thrown exceptions all stay exactly as they are. The comparison keeps the same strict less-than semantics, so a reading of exactly -120 still does not trigger the probe-not-connected path. Both renamed variables are local to their getters, so nothing else in the project needs to change. A test, if one exists, should confirm that StepSize still maps "Esatto3"-style replies case-insensitively, that MaxStep still equals MaxIncrement, and that the Temperature threshold behaves the same at -120.